The drawing-generation code is hard to follow because of its variable names. The notes read from the sheet-metal part's datum plane sit in `Notes2`. The two numeric sizes parsed from them sit in `listNotesPoint2`. The loop over drawing sheets uses the word `var` as its loop variable. Related code in the same examples has similar opaque names. I want names that say what each value holds, so the scale-selection and sheet-window logic can be read and maintained. Drawings, chosen scales and opened windows must stay exactly as they are today.

In this block the code gets the notes attached to the datum plane `dp`, or an empty list when there is no plane. It keeps the text of those notes whose master layer is the dimension layer. That layer is picked by culture: "Quota" for Italian and "Dimension" otherwise. When there are enough of them, it trims all trailing 'm' characters from the first two texts and converts them to doubles. It sorts the two values and uses the larger one, index 1, scaled by 0.001, against a ladder of thresholds to pick a `DecimalViewScale`. The thresholds run from above 0.300 up to above 1.000, and at or below 0.300 the scale is 1. Further down, every drawing sheet gets a window, and its views are walked so datum planes can be shown.

Nothing here is functionally broken. The trouble is that the names hide the intent. `Notes2` suggests a second list of something, but it is simply the plane's notes. `listNotesPoint2` suggests points, but it holds the two parsed dimensions that drive the scale. `var` as a loop variable compiles, because the word is only contextual, but it reads like a missing type and clashes visually with the `var` declarations beside it. I'll rename these to `planeNotes`, `planeNote`, `dimensions` and `sheet`. Each one describes what the value is in the domain: notes on the plane, sizes in millimetres, a drawing sheet. The neighbouring files are getting the same treatment, such as `activePart`, `extent`, `datumPlane` and `existingSheets`, so this keeps the examples consistent.

I'm deliberately keeping this a pure rename. The code invites other cleanups. The threshold ladder could be an else-if chain or a table. The explicit `dimensions.Clear()` on a freshly created list is redundant. `listNotes` itself could be renamed. Folding those in would make the change no longer obviously behaviour-neutral, and the ordering of the ifs matters: the last satisfied threshold wins. So I'll leave the structure, the Clear call and the comparisons exactly as they are and touch only identifiers.

The rename has to be complete within each scope. Every use of `Notes2`, `Note`, `listNotesPoint2` and the loop's `var` must follow, including `Window.Create(sheet)` and `sheet.Views`. I also need to check that `sheet` and `dimensions` don't already name something in an enclosing scope of this method. C# rejects a local that shadows an enclosing local, so a clash would show up at compile time, but I'd rather pick a different name than discover it late. The comments that explain the scale rule mention no variable names, so they can stay.

For edge cases, behaviour must match today's in each situation. With no datum plane, the empty list still yields no dimension notes. With fewer than two dimension notes, the list stays empty, the count check fails and the scale is untouched. Parsing still uses `Convert.ToDouble` after trimming 'm', with the same culture sensitivity as before. The per-sheet windows are still created and left open.

A test should pin down the scale outcomes through the renamed path. A 650 mm larger dimension gives 0.25. Exactly 300 mm gives scale 1. A value above 1000 mm gives 0.1. The smaller of the two notes has no effect. With zero or one dimension note, no scale is applied. For the sheet loop, one window should be created per drawing sheet and each sheet's views visited. Beyond that, a clean build across all the touched example files is the main check that no reference was missed.